When a command button in the Plr view has no commands configured, its colours should still survive saving the layout and opening it again. Today nothing checks this, so a button with an empty command list could come back with default colours without anyone noticing. Users expect a button's appearance to persist whether or not commands are configured.

Command button settings are saved and loaded through SaveToXml and LoadFromXml, which take the host and an XML writer or element. I suspect the empty-command case is fragile. The colour handling might only run while commands are written or read, or loading might stop early when it finds no command nodes. I still need to confirm how the current code behaves. Either way I want a regression test that pins the round trip, rather than changing the serializer without evidence. No other code file needs to change.

The settings type lives in the plugin assembly under the qualelia.Client.View.Plr.ViewObjects.CommandButton namespace. I reach it through reflection via PlrViewInstance's assembly, after loading View.Plr.dll into a DockingTestHost. The test clears Commands, sets BackColor to red, saves inside a wrapping View element, reloads into a fresh instance, and compares the colours with ToArgb. A colour read back from XML is probably not a named colour, so plain Color equality against Color.Red could fail even when the ARGB values match.